The sound manager never lets go of anything. Finished cues stay in the active list indefinitely because nothing tells the audio engine to advance. Cues started while muted get registered but never play, so they never finish and are never cleared. Unloading leaves the engine and its sound and wave banks alive. Sounds should be cleaned up once they end, and unloading should release the audio resources.

Update already walks activeSounds to dispose and remove finished cues, but nothing in it calls engine.Update(). The engine's own update is what marks cues as stopped, so I expect the stopped check never fires and the dictionary only grows. I'll call engine.Update() right after the early-return guard at the top, so it doesn't run when that guard bails out. The later mute return stays where it is, so finished cues are still not cleaned up while muted. The play paths, the plain one and the one with an emitter, add the cue to activeSounds before checking Mute. A cue that is never started can never report stopped, so it would sit in the list forever. I'll register the cue only inside the !Mute branch. What happens to the unplayed cue object itself still needs a look.

UnloadContent is currently empty. I'll dispose soundBank, waveBank and engine, but only when ReadyToPlay, since otherwise they were probably never created. Loaded is set to false either way. A test should play a cue to completion and check that activeSounds empties. It should also check that a muted play leaves the count unchanged, and that unloading works whether or not the engine is ready.